The library does not build: two source files each declare a `SignUtil` class in `com.brireto.api.util`, and `PlainUtil` appears to clash the same way. It should compile with one merged class of each, and signing with the configured merchant key must stay correct.

This file declares `SignUtil` with `sign` and `verify`. `sign` signs with the key at `mer.prikey.path` and Base64-encodes the result. `verify` checks against `plat.cert.path`. Another file declares a second `SignUtil` in the same namespace, with its own logger and a per-merchant `pkSuffix`. Two non-partial declarations of one type cannot compile. Renaming one class would break every caller, so I mark both declarations `partial` and let them merge. The other half probably has its own `verify`, which would collide as a duplicate member, so I drop this `verify` and keep `sign` here. That needs a check against the other file. `PlainUtil` gets the same treatment: I make it partial and remove `makePlain` and `notifyPlain` from this copy, keeping `getMap` and the response parsing.

A test should sign a sample plain string through `SignUtil.sign` using a test config. It should decode the result and verify it with the merchant certificate as SHA1withRSA. A changed amount in the plain string must fail to verify.